The Lineages HUD code still gets all of its chest-food data from the SoldaVia module. That covers the setup call, the feeding range, the per-creature enabled check, the only-food-chests setting and the food lookup. When that dependency fails to initialise, the HUD shows 0% and no time. Lineages should answer these chest-food questions from its own namespace, so the HUD does not depend on SoldaVia for this. The badge text, the range and enabled values, and the food count and sample name should stay the same as today.

In this Lineages file, every chest-food question goes to TameMate.SoldaVia.ChestFoodQuery. Initialization calls its Initialize before the core reflection binding. The comment there says a throw leaves the badge method and both delegates unbound. The badge data reads Range and Enabled(c). The chest scan reads Range, Enabled(c) and OnlyFoodChests to decide whether its cached result is still valid. It skips a rescan of the same creature within 2 seconds when the settings are unchanged. It then calls Find(c, false, out container, out item, out sampleName) for the count. Because of this, a missing or failing SoldaVia query probably takes the whole HUD setup down with it.

I will point all these references at a ChestFoodQuery in TameMate.Lineages. I'll keep the member names and signatures identical, so each call site changes only its namespace and the caching logic is untouched. I considered a using alias or dropping the qualifier, since the file already sits in TameMate.Lineages. I prefer explicit full qualification to match the file's style and to avoid ambiguity in case a using for SoldaVia is present. The ModLanguage.IsEnglish lookup for the "No food in chests" / "Sin comida en cofres" fallback stays on SoldaVia; only the chest query moves.

The Lineages ChestFoodQuery has to exist with the same static API: Initialize, Range, Enabled(Character), OnlyFoodChests, and Find with the two out parameters plus sampleName. I still need to check that no other file keeps calling the SoldaVia version where the Lineages one is expected. I also need to check that the two copies do not hold separate config state the player might tune separately. A test should pin down that Find returns the same count and sample name for a given creature. It should also confirm that Enabled and Range drive the badge's ChestFeedingEnabled and ChestFeedingRange, and that changing OnlyFoodChests triggers a rescan inside the 2-second window.